The trimesh collider code uses local names that make the collision routines hard to read. The ray parameter and local in the triangle-ray test and the ray-versus-mesh loop are called `tFRay`, a name whose meaning is unclear. The sphere job's handles are `mjh` and `madjh`, and the sphere-triangle kernel calls the unit face normal `pp`. Give these descriptive names so the math and the job wiring read plainly. This matters because these routines are where contact bugs get hunted. Behaviour, signatures (other than parameter names) and results must not change.

Right now `CollideTriangleWithRay` takes its segment as `tFRay`. It uses that name for the plane-crossing denominator, for the fraction `lineA`, for the hit point, and for the depth, which is `(1 - lineA)` times the segment length. The caller grabs `rayGeom.GetRay()` into a local also called `tFRay` and passes it to every triangle. I can't tell what the "tF" prefix means, and nothing in the method uses it. The natural name is simply `ray`, which matches the type `ODERayCollider.ODERay` and the doc comment that already talks about "the segment". I'll rename both the parameter and the caller's local so the two read the same.

In the scheduling block, `_sphere_job.Schedule(count, 4)` returns `mjh`, and that handle feeds `_mergeContacts_job.Schedule`, which returns `madjh`. Only the second handle is added to `engine.fixedUpdate_jobHandles`. The comment above already explains that the merge handle is the only one registered because it depends on the triangle job. Naming them `sphereJobHandle` and `mergeJobHandle` makes that comment line up with the code. I'm keeping the batch size of 4 and the `OneJobScheduled(0.5f)` call exactly as they are.

In the sphere-triangle kernel, `pp` is the cross product of the two edges. It gets divided by its length `m`, with an early return when `m == 0`. After that it serves as the plane normal for the front-face test `d`, for the cosine `dcos`, and as the stored contact normal. Calling it `triNormal` says what it is. I'm leaving `m`, `d`, `dcos`, `nl` and `diff` alone. They are short but local and conventional, and widening the rename raises the chance of a slip inside Burst-compiled code. I also considered renaming the jobs' fields, such as `_sphere_job`, for consistency. I'm not doing that, because those names are probably referenced elsewhere, and this change should stay confined to locals and one parameter name.

The one outward-facing piece is the parameter name of a public static method. C# callers using named arguments (`tFRay:`) would break. I should search the project for any such call. Positional callers, which is what this file uses, are unaffected. Every other change is to local identifiers, so there's no binary or serialization impact, and the job struct layout is untouched.

For edge cases, I need to be sure every use is renamed, since a missed one fails to compile rather than misbehaving. That holds for the parallel-ray test `baseNDotRVec >= 0.0`, for the `lineA` range check against 0 and 1, and for the degenerate-triangle return in the kernel. None of those conditions change.

Tests should pin behaviour that a pure rename must preserve. For a ray from (0, 2, 0) to (0, -2, 0) against a triangle in y = 0 with normal +y, the hit should be at the origin with fraction 0.5 and depth half the segment length. A ray facing away should return 0. For the sphere path, a sphere resting on a front-facing triangle should yield a contact whose normal is the unit face normal, and a back-facing case should produce no contact. Running the existing collision tests before and after should give identical contacts.